Registering the named gradient stops for the rainbow animation can fail, because different (i, j) pairs can build the same name. For example, i = 1, j = 11 and i = 11, j = 1 both give "GradientStop1111". Every stop needs a unique name so that registration works and animations target the right stop.

Today each stop's name is "GradientStop", then i, then j (or j + 1), then a fixed suffix of 1 or 2, all joined with nothing between them. While i and j stay single digits, every name is distinct. Once both can reach two digits, the digit boundaries blur, and two different pairs can give the same string. RegisterName then gets a name that already exists. A separator between i and the j part removes that ambiguity. The j part needs no separator of its own, because the trailing suffix is always one fixed digit. Names from the first and second stop also cannot collide, since they end in different suffixes. Formatting the numbers with padding would also work, but only up to a guessed width. A separator is simpler and has no limit.

Another file builds the same names with ToString(). It needs the identical "_" so that both places stay in step. Any code that looks these stops up by name probably uses the old format too, and still needs a look. A test should register stops for pairs like (1, 11) and (11, 1) and check that no duplicate-name error occurs. It should also check that the names match the new format, for example "GradientStop1_01" and "GradientStop1_12" for i = 1, j = 0.